The action-type filter in the billing editor casts the combo's checked values to List<object> before converting them to ActionType. The same cast is repeated across the billing screens and only adds noise. Read the checked values directly, with the filter behaving as before.

Right now the BindEach for details.Type on actionTypeCombo wraps GetCheckedValues() in an explicit (List<object>) cast and then calls ConvertAll to turn each value into an ActionType. ConvertAll is a List<T> method. Dropping the cast only compiles if GetCheckedValues already returns a List<object>, which is probably the case with the editor library we build against now. So the cast is redundant. It also suggests the result could be some other collection that might fail the cast at runtime. I am removing the cast rather than switching to Cast<ActionType>().ToList(), because ConvertAll already does the conversion and the result type stays the same.

The same pattern appears in the other billing filters: transaction types, order and billing status, instruments, order flags and test types. Those change in the same way. A few comments there still describe an InvalidCastException from the cast, so they need a look. A test should pin down two things. Checking a couple of ActionType items must bind exactly those values. With nothing checked, the binding must get an empty list, not null.